Several provider-specific paths in the OleDb helper misbehave. On Sybase ASE, the database-existence check looks in the current database's table list instead of the server's database list, so it can report the wrong answer. Decimal columns are scripted as int, which silently drops fractional values such as 1.25. The .NET provider names for MySQL, SQL Server and SQLite don't get pooling disabled the way the other names do. And script-execution failures are logged but then swallowed, so callers never see them. Each of these should behave correctly.

Right now the Sybase branch of the database-existence check runs a query against sysobjects with type 'U'. That looks up user tables in whatever database the connection is on, not databases on the server. The right source is master..sysdatabases, matched on name. The type mapping also groups System.Decimal with Boolean, Byte, Int16 and Int32, so it all becomes "int" and the fraction is lost on insert. I'll give Decimal its own case, "decimal(28, 10)". That keeps plenty of integer digits and ten of scale. It also makes the generated CREATE TABLE script for a price column read "price decimal(28, 10)". The test suite will assert exactly that string, and that a stored 1.25 comes back as 1.25m.

In the connection-string builder, the pooling switch matches "mysqlprov", "mssql", "microsoft.data.sqlclient" and "sqlite". The provider names "mysql.data.mysqlclient", "system.data.sqlclient" and "system.data.sqlite.ef6" fall through, so they keep pooling. I'll add them as extra case labels next to their siblings rather than normalizing names somewhere else. That keeps each change small and local.

The execution method catches the OleDbException and the general Exception and only calls LogInfo. I'll keep the logging and add a bare throw after it, so the original stack trace survives and the finally block still runs. Callers that relied on silent failure will now see exceptions. Callers like the procedure-drop path probably need a look to make sure they expect that. Tests should check that a failing statement surfaces an exception instead of returning normally.